Right now the saved login password is written into the local settings database exactly as the user typed it, and it is read back the same way. I want it stored protected for the current Windows user instead. Empty passwords and passwords that were saved before this must keep working.

Today the save routine builds an update on pbmSetting that writes sqlEscape(pwd) straight into loginPwd. The last-user lookup reads loginPwd from the first row of the result and passes it unchanged into strLoginInfo before handing it to the main thread. The pbmIndividualSetting insert elsewhere writes pbmPwd the same way. I will add a protectPassword/unprotectPassword pair in the shared utility class that uses ProtectedData with CurrentUser scope and Base64. I will wrap the write sites and the read site with it. I keep the sqlEscape call around the protected value, so the quoting stays as it is.

There are a few edge cases. An empty or null password passes through untouched. A value saved before this change will not decode or unprotect, so unprotectPassword catches the exception and returns the stored text as it is, and existing users are not locked out. Any other place that reads pbmPwd probably needs the same unwrapping and still needs a look. Tests should check that a password round-trips, that an empty password stays empty, and that a legacy clear-text value comes back unchanged.